In the outbound order editor, when a user clicks the lines Agregar button, picks several of the owner's items at once in the item search and types a quantity for each, the result is wrong. The order should come out with one line per picked item, each carrying the quantity typed for it, and no error message should appear. Guardar should then save exactly those lines. Adding many items in one pick is a normal way to build an order, so it has to work as reliably as adding a single item.

Right now, when items come back from the search, the form walks the selection. For each item that is not yet in hItems, it builds an order line, adds the line to OolItems, and registers the item in hItems so that a later pick of the same id lands in the duplicate branch, which shows the TobOutboundOrdersRepeatItemAlert message. Inside that same branch it rebinds CCLDatagridControl1 with the whole OolItems list on every pass. After the loop, CountQty recomputes the total once.

Rebinding on every pass is what breaks a multi-item pick. The grid control probably hands the list to a background list worker when DataSource is called. That worker then reads OolItems while the loop is still appending to it. With one item this race never shows, which is why single picks look fine. With several items, the reader and the loop overlap, and that can raise an error or leave lines and quantities out of step.

The fix is to move the DataSource call out of the loop and make it once, after every picked item has been handled, next to the existing single CountQty call. The list is then finished before anything reads it. I could instead copy the list on each rebind or lock around it, but one rebind is simpler and also cheaper, since rebinding per line costs a full grid refresh for each item. There are two edge cases. If every picked item is a duplicate, the grid is still rebound, which does no harm. I would like that rebind to stay inside the enclosing If, so a cancelled search probably does not trigger it. I should also check whether anything inside the loop depended on the grid already holding the earlier lines; it appears that nothing does.

The test should drive the real flow. It copies order 1001, opens the editor in EDITAR mode, and invokes TlsAdd_Click. A timer drives FindTmtItemsForm: it searches, selects all rows, adds them, types MAI_ID × 10 into each quantity, and clicks BtnSelect. The test should then assert three things: no messages were raised, the grid holds exactly 1:10, 2:20, 4:40 and 5:50, and after BtnSave the stored TOB_OUTBOUND_ORDERLINES for the copy match that same set.